Under Mono, opening the SmartSense (BLE Room Devices) details in the IP resource viewer goes wrong because of when the grid sizes its columns. Selecting that group should display its details cleanly on Mono, as it already does elsewhere.

The SmartSense details grid sets AutoSizeColumnsMode to AllCells early in its setup. That happens before the columns are added with AddRange, and before AllowUserToAddRows is turned off. The added comment says Mono sizes the columns at once when the mode is set. So on Mono the sizing pass probably runs against a grid that has no columns yet, or that still has the new-row placeholder, and that is what trips it. I move the assignment to after AllowUserToAddRows = False. By then the four columns (icon, entity, description, filling) are in and the new row is gone. The final mode is still AllCells, so the layout stays the same. I keep the auto sizing rather than swapping it for fixed widths, because the widths should still follow the content.

The IP resource tree test should pin this down. It should call ObjectTreeDisplayer.DisplayObjects on the "BLE Room Devices" node, so that the details view is actually built during the run. The same test also adds a Temperature Sensor EnOcean device with no repeat time. That covers the related EnOcean change, where a RepeatTime without choices is hidden and is not validated.